The shared models code is written against .NET MAUI, but the app is built and shipped on Xamarin.Forms, so these files do not compile there. Port the stock request model to Xamarin.Forms. It should also accept the full set of label print types the label printing side uses, not only the original seven.

Right now this stock request model file imports Microsoft.Maui.Controls. Its label type enum stops at StockTransfer = 7. The OverrideLabel property is typed as Infrastructure.LabelDefinition. Swapping the using to Xamarin.Forms is the core of the port. I'm doing it the same way as the other model files that move from Microsoft.Maui.* to Xamarin.Forms/Xamarin.Essentials in the same sweep. I'm not adding shims or aliases.

With the framework namespace changed, the bare Infrastructure qualifier could probably resolve to the wrong namespace. That could be Obbezo.WM.Models.Objects.Infrastructure, or one brought in by Xamarin.Forms. So I qualify it as Models.Infrastructure.LabelDefinition, which pins it to Obbezo.WM.Models.Infrastructure. This is the same idea as the global::SQLite.Ignore qualification elsewhere.

For the enum, I'm appending DespatchPackingBoxes through WorksOrderFinishedItemLabel after StockTransfer. I'm not inserting them earlier, so the existing values 4–7 and their serialized numbers stay the same. The new members take implicit values from 8 upward. Whatever these map to on the server side still needs a check. A test should pin down that StockTransfer is still 7 and that DespatchPackingBoxes is 8.